The ride controller no longer builds against the current models and DTOs, and that blocks the whole API project. Several endpoints use members the built types don't have: const-order filter data, the producer report's carrier fields, the per-producer order sums, order helpers for creating rides by date, a Slack notification on copy, and ride fields for per-vehicle and purchase lists. The control grid endpoint also reads its data in a way that no longer compiles. I want the controller to compile and serve what the current models support. The unsupported endpoints' code should be kept for later work rather than deleted.

The partial RideController mixes endpoints that fit the current types with endpoints written against fields and helpers that aren't there. GetForConstOrderRides fills ConstOrderRideTransportDto with IncidentTypes, Cities and stub lists, and reads Ride.Incidents, DepartureCity and GarageNumber. The built DTO only carries Rides and Footer. GetProducerReport reads departure points, car, garage number, billing and mileage fields that Ride doesn't hold. GetSumsForOrder expects OrderSumByProducerDto to have Producer, ItemNumber, Sum, SumWithoutVat, VatPercent and Vat, but the built DTO holds the producer's name, prices and profits. CreateRidesByDate calls IRideHelper.GetOrder, CreateDefaultRide, UpdatingOrderInsurancePolicy and SetBudgetSum, and touches Order.IsRcWasCompleted, UpdateStatus and Rides, with employees 261 and 346 hard-coded. The helper interface I'm building has none of those methods. It only has the journal filters, the control toggles, the reduced rate and DeleteRide. Copy posts Slack blocks through the SlackAPI package. GetRidesPerVehicle and GetRacesForPurchase read Car, GarageNumber, Status, HasMiltiplicityErrors and Deal.Lead.Site.

I could rewrite each of these against the current models. But their results depend on data the models don't carry, so a rewrite would either invent fields or return half-empty results. Deleting them would throw away logic that will be wanted once those models and helpers exist. I'll wrap each group in #if false blocks. Each block gets a short comment saying which members it needs, so whoever picks it up knows what has to exist first. Neighbouring endpoints that share a missing dependency go in one block: copy, GetRidesPerVehicle and GetRacesForPurchase together, and CreateRidesByDate with the small string helper that follows it.

GetForConstOrderRides needs a separate check. GetPageForConstOrder in RideController_InConstOrder fills Rides and Footer and answers the same route. Keeping both would probably give an ambiguous route at runtime, even if the old one compiled. Excluding the old action leaves one handler for that route.

GetForControlFiltered stays, but its return has to change. result.Data from the Kendo helper is probably a non-generic enumerable, so result.Data.ToList() doesn't compile. I'll use result.GetData<RideForControlGridDto>() so the typed list and Total go out together. I still need to confirm that GetData exists with that signature in the helper extensions. With the excluded code gone, the BackOffice.API.Code and BackOffice.API.Core.Const usings look unused, so I'll drop them, after checking that nothing still compiled in the file relies on them.

The main edge case is clients. The routes GetProducerReport, GetSumsForOrder, CreateRidesByDate, copy/{id}, GetRidesPerVehicle and GetRacesForPurchase will stop existing, so any caller gets a not-found instead of data. Someone needs to check which front-end screens call them. The remaining endpoints (GetForOrderList, the PUT that returns SimpleDto, delete/{id} and the GET that returns a string) keep their code as is. Delete should line up with the helper's DeleteRide. Alongside this, IRideHelper and RideHelper get the reduced surface, and the sibling controller drops its Telegram, Sentry, messenger and Excel usings.

For tests, the first check is that the project builds. Then, through the API: GetForControlFiltered should return typed rows and a total that matches the filtered count. POSTing to GetForConstOrderRides should reach GetPageForConstOrder exactly once, with no ambiguous-match error. The excluded routes should return not-found, not a server error.